When a page operation such as auto-crop is cancelled just as its result is being published, the run comes back as a failure instead of as cancelled. A cancel at that moment should end the run cancelled, with an empty error, like a cancel anywhere else.

Around publishing each output there is a `catch (Exception error)`. It catches everything, `OperationCanceledException` included. If the token fires while the output is being written, the cancellation falls into the recovery branch. That branch keeps a non-empty file as a "temporary" output, and the run is then probably reported as failed rather than cancelled. I will add a `when (!(error is OperationCanceledException))` filter so the cancellation skips that branch and reaches the outer cancellation handling. I could instead check the token inside the catch and rethrow, but the filter is smaller and leaves genuine write failures handled exactly as they are now. I still need to check whether a partly written file can be left behind on this path.

The test has to cancel at an exact point. `Progress<T>` posts its reports asynchronously, so I need an `IProgress<QuickProgress>` that calls its action at once. I will put that helper, `Reported`, in the shared base class. The test runs `autoCrop` on an image with margins and cancels the token when the message "自动裁边完成" arrives. It then asserts that `Cancelled` is true and `Error` is "".